The study-info accessors for the byte at offset 144 have a vague "extra flag" name. That hides what the flag means: the study uses the next bar's open. Readers of the unpacking code and the managed wrapper have to guess. Give the accessors a name that says what the flag is.

Today `GetExtraFlag` reads the byte at offset 144 of a `StudyInfo` and reports whether it is nonzero. `SetExtraFlag` writes a bool to the same offset. The unpacking code fills it from bit 128 of the record flags, next to `SetSell`, `SetShort` and `SetCover`. The wrapper then copies it into `m_bUsesOpenNextBar`. So the meaning is already known on the managed side, but the native accessors don't carry it. I'll rename both to `GetUsesOpenNextBar` and `SetUsesOpenNextBar` to match the field they feed, rather than keep the old names with a comment.

Behaviour must not change. The offset stays 144, the U1 marshalling stays as it is, and the 128 bit mask is untouched. The callers to update are the flag unpacking and the wrapper constructor. I still need to search for any other reference to the old names. A test should unpack a record with bit 128 set and one without. It should check that the wrapper's uses-open-next-bar value follows that bit.